A Studio installation only lets one account sign in. It picks the administrator, or failing that the first user in the local database, and the login window only asks for that account's password. Every other user created in Studio cannot sign in with their own name and password. Studio should check the typed username and password against the local database's users, the same way Client mode checks them against the server's users. Separately, the Visual Analysis tab stays hidden for users who do not have full rights, even when the licence includes that module.

At the moment `SignIn` branches into `SignInStudio` and `SignInClient`. `SignInStudio` connects to `listObjectSysConnection[0]` and selects every user through `dbLocal.dbUser.Select()`. It takes the one whose Guid is "0-0-0-0-0", or otherwise `users[0]`, decrypts that user's password, stores it in `ObjectUser`, and opens `Login("Studio", ObjectUser.Username, "")`. Login then compares the typed credentials with that single in-memory user. Any other user in the local database is never considered, so user management in Studio creates accounts that cannot be used to sign in.

`SignInClient` already does what I want for both modes. It loops on `Login("Client", username, "")`, where Login only checks that both fields are filled, and then hands the credentials to `dbUser.SignIn`, which checks them against the connection's users. I don't want to write a second lookup over `users` for Studio that matches name and password. Instead I'll make the two modes differ only in which connection they open. For Client, that means setting `serverUrl`, inserting the "Server" connection at index 0 and connecting to it. For Studio, it means connecting to `listObjectSysConnection[0]`. Both then go through the same loop. `SignInStudio` and `SignInClient` go away and the summary comment is updated. The empty-database message and the administrator fallback disappear with them. I still need to look at what `dbUser.SignIn` reports when the local database has no users, so that Studio doesn't just keep looping without saying why.

Shared sign-in probably also applies whatever status check `dbUser.SignIn` makes. New users should therefore be created with `Status = "Enabled"` so they can sign in. When someone edits their own account, the in-memory `ObjectUser` should also get the new username and password, because lock and password change read them from there.

The Visual Analysis tab is currently shown only when `isLocal` is true or `IsRight(userType?.Is_visual_analysis)` holds. UM_NewUserType and UM_EditUserType always store "False" for that right, so the tab can never appear through a user type. Once more accounts can sign in, that gap will show up more often. Adding the right to the user-type forms would be a bigger change. I'll let `objectLicense.ModuleVisualAnalysis` alone decide, and leave a comment explaining why. Surveillance Intelligence and Gate Mode are already handled this way.

Tests should cover these cases:
- In Studio, a non-administrator local user signs in with their own credentials.
- A wrong password is rejected and the login window comes back with the username kept.
- Cancelling the login returns false.
- Client mode still inserts the server connection at index 0 and connects to it.
- With the module licensed, Visual Analysis is visible for a user whose type has no rights, and hidden when the module is not licensed.